The game's trigger handlers react inconsistently to the character's several colliders. A second body part touching an object, such as the head frame on a box or a hat on a pickup, should not undo or repeat what the first contact did. Switches should release on the same head collider that the rest of the logic uses.

The switch's OnTriggerExit currently clears stanjeStikala and naStikalu when "Glava" or "NogePodaljsek" leaves. The head's frame collider, "GlavaOkvir", is probably what the other trigger code treats as the head, so leaving the switch by that frame should be what turns it off. I am making the switch match "GlavaOkvir" rather than adding more special cases to the other handlers. Other handlers also see several colliders from one character, and a second contact could undo or repeat work the first one already did.

In the object tests, the box is rotated 90 degrees and a stay from "Noge" sets the body's mass to 30. I want to pin down that a following OnTriggerStay from "GlavaOkvir" leaves the mass at 30, and that exiting with the legs still restores 3 and the constraints. The switch test should exit with the frame and check that the texture offset returns to 0. The pickup tests should send a "Klobuk" collider and confirm that diamond and star counts do not double.